In `_main_multilang`, if reading the "_main_c1" stream throws, the error is shown but the stream stays open and registered in `htStreams`. The next attempt then fails when it registers the same key again. A failed read should close and unregister the stream so a retry works.

Right now the stream is closed and removed from `htStreams` only on the success path, just before `__main_dolang()` runs. The comment there admits the gap: if a `ReadLine` throws before that point, the key stays registered and a later Add under the same key would throw. The catch block only calls `ShowError` and returns "", so the `StreamReader` also stays open.

I'll put the same guarded cleanup into the catch, checking `htStreams.Contains("_main_c1")`, then calling Close and Remove. I'm using the check and not a finally block because the success path has already removed the key before `dolang` runs, and an error thrown inside `dolang` must not try to close the stream a second time. The guard handles both cases. I'll also reword the comment so it points to the catch.

A test should make a read fail once and then run the command again. The second run should work with no duplicate-key error.